The game report totals in the LCT report screen are wrong. Bet, win, commission, unclaimed, NTP and the other figures do not count each non-cancelled ticket and each LC history record exactly once. Pressing "view result" again, or changing the date filter while a load is still running, can change the numbers further. A failed history request can also break the screen instead of ending quietly. The report should show the same correct totals every time it is loaded, and a failed request should simply stop.

The report builds its totals in two steps. `loadData` fetches `playerGames` for the date range, then starts `loadDataGH`, which fetches `gameHistoryREST/index` for each game name from `GameRoomName(i)` and adds those records. Both the date-picker path and the filter path start `loadData` without stopping the one already running, so two loads can write into the same lists. The `StartCoroutine(loadDataGH())` call also sits inside a nested block of `loadData`'s parsing. It may run several times or not at all, depending on the data, instead of once after parsing. `loadDataGH` also walks four game names. Probably only the first one belongs to LCT, so the history would be counted more than once.

I will call `StopAllCoroutines()` before each new `loadData` and move the `loadDataGH` start to the end of `loadData`, so it runs exactly once. I will also limit the loop to the first game name. Clearing the lists at the start of each load was another option. It would still leave two coroutines racing on the same data, so stopping the old load is simpler.

On a request error, both coroutines currently feed the error body to `JsonMapper.ToObject`. I will check `url.error`, dispose the `WWW` and `yield break`, and dispose it on the success path as well. The info panel needs the same guard, and it must also hide `historyloadingpanel`.

The tests should check the corrected totals (bet 150.00, NTP% 64.33). They should also check that a second "view result" gives identical figures, and that a session with no LCT history hides the loading panel.